The background worker that fills the point preview reads and changes the raw text box, the points table and the rest of the form directly from its own thread. Windows Forms controls belong to the UI thread, so this can throw cross-thread errors or leave the preview and the caret in odd states. The preview has to be refreshed on the UI thread instead. Closing or cancelling the dialog must still stop the worker promptly, and a failure during the refresh must still reach the worker's existing error handling.

Today each pass of the worker loop works directly on the controls. When Scrolled is set it calls FileRawLines.GetCharIndexFromPosition at the two corners of the client size captured in InitControls. It selects the visible range to read SelectedText, then collapses the selection. Then it calls UpdatePointsTable and, when settings changed, UpdateForm. All of this runs on the worker thread. That is the fault: these calls touch window handles owned by the UI thread, and UpdatePointsTable and UpdateForm probably change ListView items and control state too.

I will keep the logic of the pass as it is and run it on the UI thread. The range check, the drop-the-pass rule when this.settingschanged or Scrolled flips, the select-and-collapse read, and advancing index and limit only after a rebuild all move into one delegate. The closure captures newindex, newend, s, index and limit. Writes made on the UI thread are visible to the worker's next pass because the worker waits for the delegate to finish first.

The obvious choice is Invoke, but it blocks until the UI thread runs the delegate. If the UI thread is itself waiting for the worker, for example when the form cancels the worker and waits for it while closing, that is a deadlock. So I use BeginInvoke and poll ar.IsCompleted in a short sleep loop. The loop also stops when worker.CancellationPending is set, so cancellation never waits on a UI thread that will not pump messages. If cancellation ends the wait early, the delegate may still run later. It only touches the form's own state and the flags, so that seems acceptable, but it is worth keeping in mind.

Exceptions need care. An exception thrown inside a BeginInvoke delegate would surface on the UI thread, not in the worker's try. So the delegate catches everything into uierror, and after the wait the worker rethrows it. That way the existing catch around the pass still handles it as before. If the wait ended through cancellation before the delegate ran, uierror is still null and nothing is thrown. Reading uierror after a completed IAsyncResult is ordered by the completion itself.

The test has to change with this. It runs the form on the test thread and spun in a for loop with Thread.Sleep until row 2 of PointsTable showed the expected text. While that loop holds the thread, the posted delegates never run, so the preview would never fill. The check has to give the message loop room. It can test once, and if the row is not there yet, sleep briefly and post itself again with form.BeginInvoke, keeping the same 3000-try limit. Once the row is there, it runs the rest: reading the preview rows, typing the names, checking FormatSave's enabled state, saving and clicking OK.

The test should still pin the three preview rows exactly, with semicolon columns and decimal commas parsed into the header and the two points. It should also keep checking the message sequence and the FormatSave states, since those show the preview and form updates still arrive in order through the UI thread. Cancellation while a refresh is pending would probably be worth a separate test that closes the dialog early.